After the hero teleports and gets his head back while it is still rolling, pressing Fire2 is counted as a throw even though the head ignores it. Head ammo is used up and the next Fire2 does the wrong thing. The press during the roll should be taken as waiting for the roll to finish. The next Fire2 should throw the head, and the one after should take the hero to where it lies.

Right now Player.ThrowHead only checks headAmmoCount > 0 before counting a throw and firing onHeadThrow. While currentHead.rollingHead is true, the head itself ignores the throw. The player side still books it, so the ammo count and the head's state drift apart. I'll add !currentHead.rollingHead to that guard, so no throw is counted during a roll. I'm keeping the check in ThrowHead rather than teaching the head to refund ammo, because the player is the one doing the counting. Stopping the count at its source is simpler than undoing it afterwards. It's still worth confirming that currentHead is never null at that point.

The test should follow the teleport flow in the item menu test. It confirms the head is rolling, presses Fire2, and checks the head is attached after the roll. A second Fire2 should detach it. A third should bring the hero to where the head was lying and reattach it, with his x position matching the head's within one decimal place. While I'm in this test, I also want to pin down that a dice side set to clickable = false on UI_DicePowerSelector ignores a click. After clicking it, the die effect must be unchanged and the hero must still be held. Whether the selector already honours that flag probably still needs a look. The test should end with EngineHost.Errors empty.